When a generation step fails partway through one of several controller actions, the error is recorded internally but the action still reports overall success. The caller should learn that generation went wrong, with the "生成过程发生错误" message, instead of getting a misleading success.

In four parallel blocks of this controller, an error path sets resultLs.Success to false and gives it the message "生成过程发生错误". That failure never reaches the outer result, though. Unless something else flips result, the action returns whatever result already held, which may well be a success. So the client is told everything worked when generation actually failed.

I'll fix each of the four blocks the same way. When the error branch runs and result is still successful, result takes resultLs. If result already holds a failure, I leave it alone so the earlier and probably more specific error is kept. I'm choosing this over always overwriting result because overwriting would hide that earlier error. A test should force the generation error in each of the four actions and check that the returned result has Success false and this message. It should also check that an earlier failure in result survives.